The spikes behaviour does not build against the current event and damager APIs. It still listens for the old death event ID, so it should respond to the shared destroyed event. It also calls the old `SetProperties` signature. It needs to compile again and still clean up its separate damager object when the spikes die.

Right now this behaviour spawns a separate damager object. It configures the `DamagerAttackScript` through `SetProperties` with three arguments: the damager data, the computed attack values and a fresh `CombatMoveInstanceData`. In `OnSelfEvent` it destroys that object on `EventID.ON_DEATH`. Across the codebase, death and destroy events are being folded into `DorvinoEvents.Destroyed`, and `SetProperties` now takes a trailing float argument. This file has to follow both changes or it breaks.

I'll pass `1f` as that float, the same value the other behaviours and combat moves in this change pass. I'll switch the case label to `DorvinoEvents.Destroyed` and leave the null and `gameObject` guard as it is. A test should confirm two things: raising the destroyed event on the spikes destroys the damager object, and a missing or already-destroyed damager doesn't throw. I'd also compare damage output before and after to confirm `1f` keeps it unchanged, since I'm probably right that it's a neutral scale but haven't checked.